Two text-drawing routines in the tuner client create a Pen that is never used and then immediately dispose it. The dead allocation adds noise and wasted GDI work on every redraw. Please clean these drawing paths up so they only create the resources they actually use.

Two places draw text onto PaintPanel.CreateCacheGraphics(). One draws the DeleteKey resource string near the top-left. The other draws a message at 10% of the width and 75% of the height. Each one creates a Pen (LightGray in one, Black in the other), a 25-point Font, and a black SolidBrush. Only the font and brush go to g.DrawString. The pen is created and then disposed with nothing drawn by it, probably left over from an earlier version that drew lines or borders. So the fix is just to drop the pen creation and its Dispose call in both blocks.

I could also wrap the font and brush in using statements, or use the stock Brushes.Black. But that is a wider change, and I'll keep this one to removing the dead resource. The text content, position, font size and colour stay exactly as they are. Nothing else refers to these local pens, so no other code has to change. There isn't much to test beyond confirming that both messages still render in the same place.